The new-player reward dialog controller still refers to button handlers, sprite and label properties, and player-data fields by short, unreadable names. The rest of the UI code now uses the descriptive names, such as onClick, spriteName, text, Gold, Silver and Copper, so this file probably no longer builds against them. It is also hard to check that its reward payouts match the other reward screens. The controller should use the same readable names as its siblings. Button wiring, sprite swaps, label text, reward amounts and analytics thresholds must behave exactly as they do today.

This controller does four things. Init wires the exit, OK and left/right arrow buttons through UIEventListener delegates. It swaps the OK button's colour and grey sprites between CommonButton2, GameReward10, GameReward11, GameReward12 and GameReward16 depending on the countdown and the stage. It fills labels with the stage text, reward names and counts. When a reward is claimed it adds the reward to the player's totals in GlobalGameDate. Every one of those steps goes through unclear member names: aud for the click handler, hmq for the sprite name, hlc for label text, and eod, eqq, ࡩ, ࣁ, eqj, ࡇ, ࠉ and ࠂ for the player's currencies and goods.

The other reward controllers now write to GlobalGameDate.array_GoodsCount, miPlayerGoodNum, Copper, Gold, TempGold, Silver and mTotalUpgrADE, and read WeeklyType. They read sprite names from GameReadyControler.gameShopBuyGoodBg. The UI widgets are addressed through onClick, spriteName and text. This file is the odd one out, so I'll align it with them. I'm matching by role, not by guessing. In GameRewardControler, the same branch structure maps the index ranges to these fields: below 6 to array_GoodsCount, 6–9 to miPlayerGoodNum with offset 6, 10–12 to Copper with offset 10, 13 to Gold plus TempGold, and 14 to Silver plus mTotalUpgrADE. The analytics gate also uses WeeklyType+1 as the multiplier. Those slots line up one-for-one with what this file does, so the mapping follows directly.

I could add aliases or wrapper properties so the old names keep resolving. That would leave two names for every field and keep this file unreadable. A straight rename at each use site is simpler and keeps the code consistent with its siblings.

Behaviour has to stay identical. The stage-0 claim still adds 10 to Copper[0] and 600 to both Silver and mTotalUpgrADE. For types 13 and 14, the currency is still incremented before the analytics check. The gate still fires when Gold is at most 1000 times (WeeklyType+1), or Silver is at most 250000 times (WeeklyType+1). The index offsets of 6 and 10 stay as they are. The sprite strings and the Chinese label texts stay unchanged. The reward icon now comes from gameShopBuyGoodBg, which is what the other screens use for item icons.

Several names are outside the pattern I can confirm from the sibling controllers, so I'll leave them alone for now: GlobalGameDate.ࣀ, the reward-name table GameReadyControler.ࡇ, and mGameGUIScript.cjn. The sibling GameRewardControler reads names from btnGoodsName and the audio controller through mGameMusicAudioContronler, so these are probably due for the same treatment. Each still needs a look to confirm it refers to the same thing before I touch it. The comment above the stage-0 analytics check still talks about "eqj+1". It will read stale once the code says WeeklyType, and is worth tidying separately.

A test should pin down the payouts and the sprite state. Claiming stage 0 should raise Copper[0] by 10, and Silver and mTotalUpgrADE by 600 each. A type-13 reward should raise Gold and TempGold by the same amount. A type-14 reward should raise Silver and mTotalUpgrADE. Types 6–9 should land in miPlayerGoodNum, offset by 6, and types 10–12 in Copper, offset by 10. The analytics call should happen only under the threshold condition. The OK button should show CommonButton2 with GameReward11 when the countdown has reached zero. A stage past ࣀ should show GameReward16 on the grey sprite.